The click-and-collect test scripts let time pass with a step called "idle N". That name reads badly next to what these tests check, such as an order being cancelled after a minute without a touch. "Idle" sounds like the phone is resting or the user is away, when the step only lets N units of time go by. The scripts should say "wait N" instead, so a reader can tell a plain pause from the app's own inactivity behaviour. The scenarios, their timings and their assertions must stay exactly as they are.

These tests build a script from lines such as "tap Menu" and "type User name alex", plus a timed pause written "idle 5", "idle 1", "idle 3" or "idle 65", and hand it to Run. The pause comes after provisioning on the SSO logon test, at the end of the cancel-workflow run, before the collection-request notification, and after "tap Continue" in the log-off test. That last test pauses for 65 so that more than a minute goes by untouched and the order in progress is cancelled. The word "idle" makes that test read as if the script were simulating inactivity. It is only letting time go by, and the app decides what inactivity means.

I want the pause to be called "wait" in every one of these scripts. The driver that interprets script lines probably needs to accept "wait" as well, and I still need to check whether it should keep accepting "idle" or reject it. If it rejects unknown verbs, any test I miss fails loudly, which is better than a step being silently skipped. Other fixtures probably use the same verb, so I need to search the rest of the test project for "idle " in script lines and change those too.

I keep each number exactly as it is: 5, 1 and 3 in the SSO test, 3 after cancelling the workflow, 3 before the notification, and 65 in the log-off test. Changing a duration would make this more than a rename and could turn the one-minute cancellation check into a flaky test. I also leave the order of steps and every assertion alone, such as "Welcome Alex Morgan.", "(Sign in)" and "[Username: ]".

There is nothing new to assert. The check is that these tests pass unchanged after the switch. The 65-unit wait should still take the log-off test past the minute so the order is cancelled, and the 3-unit wait should still let the notification for CC1001 arrive with "Jo Bloggs" on the order. If one of them starts failing, the new verb is not doing what "idle" did.